A receipt with a line that includes VAT should report its net value as the gross amount minus that line's VAT. For a line of 123 at a 23% rate, the receipt should show 100 net, 23 VAT and 123 gross. Right now the split is not verified and may be wrong.

The existing receipt tests check Suma and WartoscBrutto after Paragon.Przelicz. Nothing yet checks how Przelicz splits a gross line into net and VAT. Receipt prices are gross. A line with Suma 123 at StawkaVat 23 should therefore give WartoscNetto 100 and WartoscVAT 23, where the VAT is taken out of the gross amount rather than added to it. If Przelicz treats Suma as net, or leaves net equal to gross, the totals printed on the receipt are wrong. I still need to read Przelicz to see which of these it actually does.

I'm adding a focused test in the same NaSesji style as the other tests. It uses one Paragon_Pozycja with IloscSztuk 1, Cena 123 and Suma 123 at rate 23, so the expected figures come out as exact decimals. The test asserts net, VAT and gross together in one array, which pins the invariant that net plus VAT equals gross. Rounding with awkward amounts and receipts with several VAT rates are left for later tests.